The two selection tests that need an "online" media file each create their own temporary file with Path.GetTempFileName and delete it afterwards in a try/finally. That wraps the whole test body in an extra nesting level and makes the tests touch the file system just to get a path that exists. I want both tests to use a file that is already guaranteed to exist on disk while the tests run. The tests should create and delete nothing and read more flatly, and the assertions should stay exactly as they are.

Today two tests build an "online" path the same way. One exercises the Duplicates and Offline filters over a mix of missing, present and media-less events. The other drives the "Find Offline Events" button. Each calls Path.GetTempFileName, wraps the rest of the body in try, and calls System.IO.File.Delete in finally. The temp file is never written to. Its only job is to exist, so that p.Media(online, 5) yields media the code under test treats as not offline. The missing media uses "/no/such/dir/a.mp4", which cannot exist.

So all the tests need is some path that is certain to be on disk for the whole run. The test assembly itself fits that. typeof(SelectionTests).Assembly.Location points to the DLL being executed, which cannot be absent while the test runs. I'll store it once as a static readonly field, Online, next to the Marks helper, with a short doc comment saying it is a file that exists on disk. That removes the need for any cleanup, so both try/finally blocks go, and the bodies drop one indentation level with the statements unchanged.

I could keep a temp file but move creation into a shared fixture or a helper. That would still leave files to clean up, and it would hide the lifecycle somewhere else. Pointing at the assembly needs no lifecycle at all. Hard-coding something like a system file would tie the tests to one OS layout, while the assembly path is valid wherever the tests run. One caveat: Assembly.Location can be an empty string when assemblies are loaded from bytes or in single-file hosting. A normal test runner loads from disk, so I expect a real path. If a runner ever shadow-copies, the copy still exists, so it is fine either way.

The offline check probably only looks at whether the media path exists, not at the file's contents or type. The temp file was an empty .tmp and was already accepted as online, so a .dll should behave the same. It's worth a glance at how the offline filter decides, to confirm it doesn't look at the extension. If it did, both the temp file and the DLL would already differ from a real video, and the existing passing expectations suggest it doesn't.

After these edits, System.IO has no other use in the file, since the finally blocks used the fully qualified File.Delete anyway. So the `using System.IO` directive goes. Nothing outside this file depends on it.

The assertions themselves stay the same. They still pin down the behaviour: "10100", "00100" and "10110" for the Duplicates Yes/No and Offline filters; "100" for Find Offline Events with one gone event; and the "No offline events found on the timeline." message with "00" once the offline event is removed. Those expectations are what confirm the assembly path really counts as online media. If it didn't, b and here would get selected and the marks would change.